The DE*Class coclass wrappers, starting with DEWorkspaceClass, don't let callers read IDataElement.CatalogPath through the wrapper. Code that treats any data element uniformly through IDataElement can't get the catalog path. It should be readable on every data element wrapper, forwarding to the native implementation.

DEWorkspaceClass implements IDataElement, along with IDEWorkspace3, IMetadata, IGPValue and others. Every member is an extern InternalCall that the runtime forwards to the native object. The class comment says member order follows the interface layouts and that members must not be reordered or removed. The CatalogPath getter is what's missing, so I'll add it as an explicit IDataElement implementation. It is get-only, an InternalCall, and its return is marshalled as BStr. Making it explicit keeps the class's public surface the same: callers reach it through an IDataElement reference, not a DEWorkspaceClass variable. I won't give it a managed body, since nothing else in these classes has one.

The same accessor goes into the sibling wrappers, including DEFeatureClassClass, DERasterDatasetClass, DEServerConnectionClass and DEGPServerClass. It probably also belongs in other IDataElement wrappers that still need checking. A test should cast a workspace data element to IDataElement and check that CatalogPath returns the native value without a marshalling error.